A failed server sign-in leaves the rights object logged in. If a user signs in correctly and then a later attempt with a wrong password fails, `login()` still grants rights from the earlier session. A failed check must drop the previous login so stale rights are never kept.

Right now `isUser` in the rights class sets `_UserName` and `f_isuser` only when the lookup finds a matching user. When nothing matches, it just closes the connection and returns false. Whatever `_UserNr`, `_UserName` and `_loggedin` held from an earlier successful check stays in place. `login()` probably reads that leftover state, so after a failed attempt it still reports the old session as logged in. The fix is an else branch in `isUser` that resets the user number to 0, clears the name and sets `_loggedin` to false. I am keeping the reset at the one place where the credential check fails, rather than making every caller reset state itself. Callers that already rely on the return value of `isUser` behave as before.

The regression test should pin down the whole sequence on one object. A valid `isUser` followed by `login` succeeds. A wrong password makes `isUser` return false, and the next `login` must then return false as well.